When a new-face filter is picked, or when the screen resets to the first entry, the face, ear and nose parts load and appear, but the eye part never loads. Picking a filter should bring in its eye part too, so the whole face shows.

In two places this file sets the texture indices and then starts three loader coroutines: loadNewFaceFilter, loadNewFaceEarFilter and loadNewFaceNoseFilter. One place is the reset that sets noseTextureIndex and eyeShadowTextureIndex to 0. The other is the item click, which parses clickedTransform.name minus one into the blush, nose and eye-shadow indices. An eye loader, loadNewFaceEyeFilter, exists, or is being added with this work, but neither place starts it. So the eye part of a filter never reaches the face.

The fix follows the existing pattern: start loadNewFaceEyeFilter next to the other loaders in both places. The comment on the click path then has to say four loaders instead of three. Each loader reads the same list entry and shows its part when its own file is ready, so the parts can still appear in any order. The eye loader probably uses the same index the click sets, but I still need to check which index it reads. A test should pick an item and check that the eye part loads for that entry. It should also check the same after the reset to 0.